When one project's close is vetoed, for example by a listener answering no, CloseAllProjects never returns. It keeps retrying the same head project forever and hangs the caller. A refused close should stop the close-all, leave the remaining projects open and return.

CloseAllProjects loops while ActiveProjects.Count is greater than zero. On each pass it builds a CloseProjectAction for ActiveProjects[0] and calls PerformAction. The comment says a successful close removes the head project, and a vetoed close leaves it in place. So one veto means the condition never changes and the loop spins with no end. PerformAction already returns a bool, and the fix checks it. When it returns false, I break out, so the vetoed project and everything after it stay open. I prefer this to skipping past the vetoed one and trying the rest: a veto probably means the user wants to cancel the whole close-all. I also update the comment to match.

For the test, I add a step to the existing veto case. While the listener answers false, CloseAllProjects runs on a background task, and the test asserts it finishes within 10000 ms rather than hanging. The existing checks that follow still hold: the project is still registered through GetProject, and it closes normally once the listener is gone.